On devices set to a locale that uses a decimal comma, such as German, the skill config's start_time values get written and read with that comma. A file saved on one device then fails to load, or loads with wrong times, on a device with another locale. Skill timing data should read and write the same way on every device.

SkillConfig reads each atom's start_time with float.Parse and writes it back in saveSkills with start_time.ToString(), both using the current culture. A comment even notes that the two are meant to match. Under de-DE, "0.5" is written as "0,5". A file written on an English device and read on a German one probably parses "0.5" wrongly or throws FormatException. Keeping read and write in step is not enough, because config files move between machines and ship with the build.

I'll pass CultureInfo.InvariantCulture to both the parse and the ToString, and add the System.Globalization using. The comment above the parse still says it uses the current culture, so it needs a look. Existing files saved under a comma locale will no longer parse correctly, since the invariant culture reads the comma as a group separator. The same culture bug shows up in the AI action parsers, the rocker min/max parsing and the loop animation times, so those get the same fix. A test should switch CurrentCulture to de-DE, run gameplay input, and restore the culture afterwards.